The Email helper publicly exposes the path of the last draft written by SendMailPopup, and MessageBoxHelper holds onto the last form it was handed. Nothing needs either piece of state. Drop it so these helpers keep no leftover state between calls.

Today SendMailPopup builds the .eml text, writes it under a new Guid-named file in the temp directory and opens it with Windows.ShellOpen. Along the way it stores that path in DraftFile, a public property with a private setter. MessageBoxHelper.PrepToCenterMessageBoxOnForm does something similar: its only action is to save the form in a static Owner property, and its comment says the box keeps its own place anyway. Both are write-only state. The static Owner also keeps the last form reachable after it has closed.

I am removing DraftFile and Owner outright instead of leaving them in place as deprecated. PrepToCenterMessageBoxOnForm stays with an empty body, and I am updating its comment to say it does nothing, so existing callers still compile. The draft is still written and opened as it is now. I still need to search the project for any reader of either property and update it. A test should check that SendMailPopup still writes a UTF-8 .eml file without a BOM and opens it.